The report category enum ReportControlCategoryTypeOptions ends at Fixtures. The quote and cloud-quote data services and the BOM reports refer to categories such as SXB, KCB, QProcessorExpansionModule, SmartLampWithEdisonBase and LegacyDevices, and none of them exist, so that code does not build. Every category those reports and quotes name must be available in the enum, each with its own value, so the reports can build and group their entries.

Today the enum's members run through TapeAndReel at 0x8000000000000026 and Fixtures at 0x8000000000000027, and nothing comes after. The data services call BelridorEnum.GetValueString and GetDescription on members like SXB, KCB, QProcessorExpansionModule, SmartLampWithEdisonBase and LegacyDevices, and those members are missing. The reports also name groups such as BillOfMaterials, Cables, LED, LEDDriver, Licensing, Oblania, UNVConnectWifi, BallastKit, GATEWAY, POWER, POWERCONTROL and MECAItemBomDescriptionItemsGroup. I will add all of them after Fixtures. Their numbers are not fixed elsewhere, so I will give them values that go up one at a time from 0x8000000000000028 to 0x8000000000000039, in the same high-bit style. That keeps every value unique and leaves the existing values as they are. Names such as GATEWAY and POWER stay in uppercase because the reports call them that way.

The callers also change to use ReportControlCategoryTypeOptions directly instead of going through ModelInfo. Similar enums are being extended in the same way. What still needs a look is how GetValueString and GetDescription behave for the new members. They probably read attributes, and the new members have none, so the category strings may come out as the bare names. A test should check that every value in the enum is distinct and that the strings for SXB, KCB and LegacyDevices come out as the reports expect.